In GC_Guide, the private boolean that tracks whether the full-fuel guide hint has already been shown is misspelled as "isFrist". The name should read correctly so the code is easier to search and understand. The guide's behaviour must not change.

In GC_Guide, the field isFristAddFullMax is a private bool. It guards a one-time block. When fullTime is set from CarManager.Instance.currentCar.CurrentFuel and the flag is still false, the block calls InitFullGuideScene on GameView and ShowHintForBtnFull on GuideView, then sets the flag to true. That way the full-fuel hint appears only once. The only problem is the transposed letters in "Frist", which make the name misleading and hard to grep for. I am renaming it to isFirstAddFullMax, keeping the default of false and the same check-then-set logic.

The field is private, so its uses should be limited to this class. These are the declaration, the condition and the assignment. I will rename all of them together so the class still compiles. I still need to check for reflection, serialization or string lookups by the old name before I assume nothing else depends on it. No new test is needed beyond confirming that the hint still shows exactly once.